Two game-over problems need fixing. First, pressing "No" on the rate prompt closes the prompt but leaves the game-over list hidden, so the player sees an empty screen. Second, in a scene where the game-over list is inactive, failing a level (for example by hitting the friend) should still show the retry panel and the interstitial ad. Today that failure path does not complete properly, which stops the ad from coming.

Bow.RateNo only deactivates the RatePanel, and nothing brings the game-over list back. That list is hidden while the rate panel is up, so the player is stranded. RateNo should reactivate it through the Bow.GameOver_ScrollView reference. In KilledFriend the check uses GameObject.Find("GameOver_ScrollView").activeInHierarchy. Find only returns active objects, so when the list is inactive it probably returns null and the call throws. The rest of the failure handling after that point is then skipped, and that probably includes the interstitial. Switching the check to Bow.BowInstance.GameOver_ScrollView.activeInHierarchy avoids the null, because it tests an object the game already holds. I should still check other Find calls on that object along this path.

For tests, extend the rate flow so that after RateYes, calling RateNo hides Canvas/RatePanel and shows GameOver_ScrollView again. Then add a failure case: load level 1, deactivate GameOver_ScrollView, and shoot so that the level fails. The test should check that the retry panel shows, that exactly one more "interstitial shown" is counted, and that no exceptions are raised.